Every report uses its own differently named base-class helper to build the output file name and to open the saved file. This makes the reports inconsistent and hard to change together. Also, the hidden parameterless constructor depends on whichever case file is active. All reports should share one naming step and one finishing step, and should not need an active case file to be constructed.

In QuestionnaireWorkbookReport, the private constructor chains to BowTieReportSectionBase.GetActiveCaseFile(). The workbook path comes from GetTemporaryFilePath(), and the saved file is handed to OpenExportedFile(). The sibling reports do the same job under other names: GetTempReportFileName, GetTemporaryFileName, GetNewUniqueFileName, GetTempFilename and GetReportFileName for the name, and OpenReportFile, ShowDocument, UICreateReport, OpenTempDocument and ShowReport for the follow-up. Any change to how outputs are named or delivered has to touch each of these variants.

I am routing every report through GenerateOutputFileName() plus the helper's FileExtension, and through FinishReport(filepath) after SaveDocument. The order stays the same, so the file still exists before it is handed on. The parameterless constructor now uses CreateEmptyCaseFile(). It is probably there for enumeration and should not depend on UI state. Its doc comment still mentions the active case file and needs rewording. Tests should check that the parameterless constructor works with no active case, and that each report calls FinishReport exactly once, with the saved path.